When I buy a vehicle in the vehicle selection menu, swipe to a neighbouring vehicle and then swipe back, the lock control of the vehicle I just left is still showing alongside the bought one. Only the bought vehicle's own button should be visible.

In GUIManager's swipe handling, each vehicle has a branch for the unlocked state (Unlocked2 or Unlocked3 at 2 or more) and one for the locked state. The unlocked branch only makes the Vehicle2 or Vehicle3 button interactable. It never hides the lock element that the neighbouring locked vehicle turned on. So after visiting a locked vehicle, that vehicle's lock entry in VehicleSlectBtn stays active when I swipe back to a bought one. From how the entries are used, VehicleSlectBtn[4] is probably vehicle 3's lock and [3] is vehicle 2's. The fix is to deactivate the other vehicle's lock in each unlocked branch. That matches how the surrounding code already switches these GameObjects, so I prefer it to a general reset of every button on each swipe.

The test needs to cover both directions. In the first case I buy vehicle 2, visit vehicle 3 and return, and only VehicleSlectBtn[1] should be shown. In the second case I buy vehicle 3, visit vehicle 2 and return, and only VehicleSlectBtn[2] should be shown. Both runs start from a clean PlayerPrefs state with enough score to buy.